The DRAW_LINE action still parses literal colour text with its own older converter and an out-style success flag. Other colour-taking actions should all use the motion platform's shared colour conversion, so colour strings are read the same way everywhere and there is one parser to maintain.

Today, when the DRAW_LINE colour parameter has no leading *, I pass para_array[0] to TypeConversion.ColorConversion with success as an out argument. A false flag logs the DRAW_LINE error and leaves the previous colour in place. The same TypeConversion call shows up in the other colour actions, including SET_LIGHT_COLOR, SET_COLOR, SET_MATERIAL_COLOR, MOUSE_HIGHLIGHT and OBJ_HighLighting, and in the boxed Color converter. I am moving all of them to Motion_Compute.ColorConversion, so this file needs a using for Motion.MotionPlatform. I am switching the call rather than adding a local wrapper because every other caller uses the shared method directly.

The new method takes the flag by ref, not out. That means the initial value matters: success already starts true, and the converter should only clear it when it rejects the text. I should confirm that Motion_Compute does not also set it true on failure. I also want to confirm it handles the same formats the old converter did. A test should check two cases. A valid colour string should set the colour and keep success true. Malformed text should log the error and keep the old colour.